In the support email body builder, the local variable `facebookId` does not hold a Facebook id. It holds only "Yes" or "No". This misleads anyone reading or changing the report code into thinking the real id is sent. Rename it so the name says what it holds. The report text must not change.

The method reads the player and fills a set of string locals that get appended to the report body. One of them, `facebookId`, is set to "No" when `player.FacebookId` is null or empty and to "Yes" otherwise. It is then appended after the "Connected to Facebook: " label. The comment already says the id itself is never reported, so the name is the only thing that contradicts it. Someone could easily "fix" it later by putting the actual id there. I'll rename it to `connectedToFacebook`, which matches the label. A comment alone would not help, because the misleading name is what people see at the place it is used.

This is a pure rename. The declaration, the assignment and the single `AppendLine` use all change together, and the condition and the "Yes"/"No" values stay as they are. The same cleanup goes on in other files, for example loop variables named `unused` that are in fact used. A test, if any, should check that the report still prints "Yes" or "No" after "Connected to Facebook: " and never the raw id.